Ground detection in the minion and boss scripts checks the literal layer number 8 in many places. That makes the intent hard to read, and a change to the ground layer's index would silently break every check. Ground checks should refer to the ground layer by name, with behaviour left exactly as it is today.

In BossGreenMinionCollision, OnCollisionEnter2D and OnCollisionStay2D call VerifyIfGrounded when the other collider sits on layer 8. OnCollisionExit2D clears IsGrounded for that same layer. The same bare 8 appears in the Taira projectiles, the purple bombs and barrel, the brown and yellow boss scripts, and others. Comments like "se a camada do collider for igual a 8" and "//Ground" carry the only hint of what 8 means. I want each check compared against (int)GameMaster.Layers.GroundLayer so the meaning lives in one named place. That enum member probably needs to be added, or at least confirmed to equal 8. Otherwise every grounding and explode-on-ground path changes behaviour.

I'm not changing the comparison to a LayerMask or to LayerMask.NameToLayer. The cast keeps the change mechanical and cheap per frame. Other literals such as 10, 20 and 21 stay as they are for now, and are worth their own enum members later.

A test should pin down that the grounded state and the explosions still trigger on ground colliders exactly as before.